When a channel is intercepted twice, two tracing loops run on the same TV with overlapping windows. One "block" can then satisfy both loops, or one loop can clear the flag the other needs. This gives the wrong win or loss. Each tracing window should need its own block made during that window.

Right now `Tracing` waits 30 s, warns, sets `tv.BeingTraced`, waits 10 s, and then loses the game if `tv.BlockedTracing` is false. Otherwise it resets the flag to false. The flag is a single bool shared by every loop running on that TV. So when two loops overlap, the first loop to check can consume or clear a block the other loop relied on. A block set in a later window could also count for an earlier one. The cause is that "blocked" is a state shared across loops when each loop needs its own evidence.

I'll make `BlockedTracing` an int counter in `TVController` that the block command increments. Each loop records the count when its warning fires and, after its 10 s, requires the count to have moved. Nobody resets it, so loops can't interfere with each other. The test should intercept twice, one second apart, and block once in each window. The game should survive, and the TV should still be the same instance.